When a Chartboost interstitial is showing, the "tap Interstitial" command should simply close the ad. Today it still searches the scene for an object with that name first, which is wasted work and may have side effects that confuse the session.

Today the "tap" case calls Find(argument) before anything else. Only afterwards does it check whether the argument is "Interstitial" and Prime31.Chartboost.ShownInterstitial is non-null, in which case it calls FinishInterstitial(true). So the scene lookup runs even when its result is thrown away. Whether Find logs, throws or costs much when nothing matches still needs a look, but either way that lookup has no business on the ad path.

I'll move the interstitial check to the top of the case and break right after finishing the ad, then do the lookup. Nesting the lookup inside an else would also work, but the early break keeps the remaining null-check and UICamera.Tap chain flat and unchanged. Every other outcome stays the same: tapping "Interstitial" with no ad shown still falls through to Find, and the "nothing to tap" and "takes no input" messages keep their wording. A test should pin down two things: with an interstitial shown, the tap finishes it and Find is never reached; with no interstitial, the ordinary tap path behaves as before.